The resource-key test only scans source files under folders whose names begin with "001_" or "002_". The application projects are being moved into folders named Lanrobex.App or Lanrobex.Application. The test must keep finding every string key used in their .cs and .xaml files, or missing translations go unnoticed.

In ResourceTests the scan walks every file under root. It keeps .cs and .xaml files whose path lacks "Designer" and matches "/00[12]_", then collects keys from Resources_Strings.X references and Translate markup. That regex is tied to numbered folder prefixes. Once the projects live in Lanrobex.App and Lanrobex.Application, nothing matches, the key set comes back empty, and the test can no longer catch a missing key. I'll match "/Lanrobex\.App(lication)?/" so both names pass. The trailing slash keeps out longer names that merely begin with "Lanrobex.App". The regex still assumes forward slashes, so I should check what Directory.EnumerateFiles returns on Windows.

The old prefix probably never covered build output, but the new folder names will contain bin and obj. Generated .cs files there, and any .xaml copied there, could add stray keys, so I'll also exclude paths containing "/bin/" or "/obj/". The folder rename happens in other files and needs its own check. The test should pin down that the collected key set is non-empty and that it contains keys found only in Lanrobex.Application sources.